On the receive goods screen the cursor is not placed anywhere useful when the screen opens. The view model can also ask for focus to go back to the search box or to a particular receipt line, but the screen never acts on those requests. Today only F2 moves the cursor into search. The cursor should start in the search box when the screen appears. When the view model asks, it should move to the search box or to the quantity box of the requested line, scrolled into view and selected, and that includes a line that was only just added. This keeps receiving goods fully keyboard driven.

Right now the code-behind only routes keys. PreviewKeyDown handles Ctrl+Enter, Ctrl+S and F2, and for F2 it calls SearchBox.Focus and SelectAll inline. KeyDown handles Esc. Nothing reacts to the DataContext being set, so the FocusSearchRequested and FocusLineRequested events on ReceiveGoodsViewModel have no listener here, and the initial focus is left to whatever WPF picks. I want one place that owns "focus search". F2, the initial focus and the view model's request should all use it, so they behave the same way.

I'll subscribe in DataContextChanged. I keep the current view model in a field so I can unsubscribe from the old one before hooking up the new one. Otherwise a reused view would react to stale view models, and probably keep them alive too. A null or foreign DataContext simply leaves nothing attached. Focusing right when the DataContext changes is too early, because the view may not be loaded or laid out yet. So both focus paths go through Dispatcher.BeginInvoke at Input priority, which runs after layout. For a line, the item may have been added a moment ago and may not have a container yet. I call LinesList.UpdateLayout first and then ContainerFromItem. If that still yields nothing, I do nothing rather than throw.

To find the line's quantity box I'd rather not duplicate the visual tree search that ReturnEditorView already has. Find returns the first TextBox named QtyBox. It is private today, so it has to become internal. Once the box is found I call BringIntoView, then Focus, then SelectAll, so typing replaces the quantity. A test should check that search is focused after load, that F2 still selects the search text, and that adding a line and then requesting focus on it lands in that line's quantity box. It should also check that swapping the DataContext no longer reacts to the old view model's events.